In the online test suite, two tests each build a throwaway server data folder by hand. One is the blacklist test and the other is the broken stage-data-pack case. Each makes a unique temp directory, writes a single file into it and starts a server pointed at it, and the steps are repeated word for word. I want that setup said once, so these tests read by intent and new single-file server scenarios are cheap to add.

Right now A_blacklisted_player_gets_no_race_list and the broken branch of The_stage_data_pack_is_downloaded_unzipped_and_flagged repeat the same four steps. Each combines Path.GetTempPath() with "game-tests-" plus a Guid in "N" format, calls Directory.CreateDirectory, writes one file with File.WriteAllText and calls GameHost.StartServer("--data", data). The only things that differ are the file name and its contents: "blacklist.txt" holding "cheater\n", and "downloadpackage.zip" holding "not a zip". The stage-data test also wraps this in a nullable url and an if block, which hides what the test is about.

I'll pull this into a small static helper next to the existing helpers such as DeadUrl. It takes the file name and text and returns the URL from StartServer. A more general builder that takes a dictionary of files is possible, but nothing needs more than one file yet, so a two-argument helper keeps the call sites to one line. With it, the stage-data test's url becomes a ternary that returns null when not broken, and the blacklist test passes the helper's result straight into Boot.

Behaviour must not change. Each call still gets a fresh Guid folder, so servers don't share data. The written text is byte-for-byte the same. The non-broken case still leaves url null, so whatever default server path that test relied on still applies. The temp folders are still not deleted afterwards, same as before. No new test is needed; the existing ones passing unchanged is the check.